The app's UI tests cannot make the test server fail a request, so there is no way to check how screens behave when a call returns an error or an empty reply. Today a failed call can leave the busy indicator spinning, and an empty reply can break a page. A list page whose next page fails to load should ask for it again when the person scrolls back to the end. I want tests to be able to make one chosen request fail with a given status, and to simulate scrolling a list back to its last row. That way these paths stay covered.

The shared server fixture wraps the league server with one middleware. That middleware records each request's path and query in `Peticiones` and then always passes the request on. Every call therefore gets a real answer. Nothing lets a test see a 500 or a 204 from `Torneo/List`, `Categoria/List`, `Estadisticas/Individuales` or the paged `ListMobile` and `…/Mobile` calls. I am also making the status checks on those pages null-tolerant and clearing `IsBusy` on every reply. Without a way to cause failures, none of that can be tested.

I'll let a test arm a single failure. It is a `Falla` record that carries a status and the text parts that the request's path plus query must all contain. Matching on parts rather than an exact URL lets a test target, say, "ListMobile" together with "pageNumber=1&". That hits the second page and leaves the first one alone, without spelling out every parameter. The failure is one-shot. The middleware still queues the request, reads the field, checks it, and clears it with `Interlocked.CompareExchange` before answering with the status and no body. Only one request consumes it, even if two matching calls arrive together. For that reason `Falla` is a public field and not a property, because `CompareExchange` needs a `ref`. A 204 with no body stands in for the empty reply, and a 500 for the error.

The fixture is shared across the whole "App" collection, so an armed failure that no request ever matched would leak into the next test. The test base constructor already resets the settings file and the API URL, so I'll set `servidor.Falla = null` there as well. Test parallelization is already disabled for the assembly, so a single field is enough.

The retry tests need a second helper. A failed page is asked for again only when the last rows appear again. I'll find the named `ListView` on the flyout's Detail, first unwrapping a `NavigationPage` to its current page. Through `ITemplatedItemsView<Cell>` I'll take the last templated cell and call `SendCellAppearing` on it. If grouping is enabled, I'll use the last group's header content instead, since the grouped turn list is probably where the paging trigger sits. This runs inside `Host.EnHilo` so it happens on the UI thread, and it then returns the refreshed screen, just like `Abrir`. The helper assumes the list already has rows. That holds in these tests, because only a later page is failed. It needs `using Xamarin.Forms`.

The tests should pin down a few things. After a failed list, no "ActivityIndicator: running" is left on screen. Opening the page again loads it normally. A failed second page leaves its last row missing until the list is scrolled back to the end, and then the row shows up. A 204 on turn or gender lists leaves the screens usable.